The view model's background image does not keep up with the background's picture. When the picture's active image changes, or a different picture is set, the displayed background can stay stale. It should always show the current active image, and show nothing when there is no picture.

Today `BackgroundImageChanged` casts the sender to `Background`. It then reacts to an "ActiveImage" notice by reading `background.PictureSource.ActiveImage`. But "ActiveImage" belongs to the picture source, not the background, so the background probably never raises it and the handler never fires. The picture source now relays its picture's "ActiveImage" notices, and it also raises "ActiveImage" whenever `Picture` changes. So I will treat the picture source as the sender and read `pictureSource.ActiveImage` directly. I could have made `Background` re-raise the notice instead, but that adds another relay layer for no gain.

The place where this handler is subscribed has to change too. It should hook the background's `PictureSource.PropertyChanged` rather than the background itself. That still needs a look, including unhooking when the background is replaced. With no picture, `ActiveImage` is null, so `BackgroundImage` gets cleared.

Tests should check three things. Changing the picture's active image updates `BackgroundImage`. Swapping or nulling `Picture` updates or clears it. Notices from other senders or for other property names are ignored.